Cloud sync of coin and hint totals to UserDataTable doesn't work reliably: the PlayerPrefs values are read inside the Parse query continuation, which runs off Unity's main thread. The totals should be read on the main thread so the row reliably gets them.

Right now MyTouch121 builds a query on UserDataTable for the current user's row and calls FirstAsync().ContinueWith. Inside that lambda it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count", then calls SaveAsync. The comment itself notes that the continuation runs in the background. PlayerPrefs is a Unity main-thread API, so reading it there can probably throw. Any such error stays inside the task and never reaches the game, so the save just fails silently. Even when the read succeeds, it returns whatever the values are once the query finishes, not the values at the moment the sync was asked for.

My fix is to read both values into local ints (totalCoins, totalHints) before calling FirstAsync and let the lambda capture them. I'm not going to marshal the work back onto the main thread, because the lambda only needs two integers, so a snapshot is the simplest option. The same pattern appears in the other MyTouch scripts, so each of them gets the same edit. A test should check that the row is saved with the totals as they were when the sync started, even if PlayerPrefs changes before the query completes.